The vector layout code resolves each child's unit-based location through a member with an unclear one-letter name, `a`. Its coordinates are likewise stored in fields named `mf` and `b`. Readers can't tell what these do. The location type's members should have descriptive names, and callers should use them, without any change in layout behaviour.

In this file, two layout passes place a child the same way. One measures draw bounds and the other measures path bounds. Each calls `child.m_location.a(bounds.Size)` to turn the child's unit-based location into a point against the cell size, then offsets by it and applies the child's margins. The name `a` says nothing about converting units into a point. Elsewhere the same type's X and Y units sit in fields named `mf` and `b`. Renaming the resolving member to `ResolvePoint` and the fields to `X` and `Y` makes each call site explain itself.

This is a pure rename. The argument, the offset order and the margin handling stay as they are. Every reference to the old names has to move together, or the build breaks. That includes the Canvas code that resolves locations and sets Left and Top. Existing layout tests should still give the same child positions, including with relative units.